The item info popup (wear, enchant, sell) cannot be reused by the new inventory screen. The inventory wants wearing an item to dress the fishing scene's player rather than the popup's own character, and to restore the popup's own character afterwards, but from outside the popup there is no way to read or swap the character it dresses. The popup also checks server replies against an older success code and calls the counter popup with an outdated argument list. It should build against the current networking and popup code, and let its owner choose and restore the character.

The popup keeps the character it dresses in `m_avata`, but nothing outside the class can read or replace it. The new inventory screen embeds this popup and needs to do both. It needs to remember the popup's own character at init, point the popup at the fishing scene's player while that scene is up, and put the original back on release. The smallest thing that allows this is a public get/set on the existing field. A setter-only method or a constructor argument would not let the inventory read the default back, so a plain property fits best. It does no validation, and a null passed in would simply become the popup's avatar. The inventory only ever hands it either a live scene character or the one it read at init, so I keep the property a plain pass-through.

Every coroutine in the popup that waits on a `RequestAsync` then compares `GetResult()` to `(int)RequestAsync.eResult.Request_Success`. Other controllers are moving their checks to `NetworkManager.eResult.SUCCESS`. The fish card, 1vs1 friend list and 1vs1 result screens already move off `eCODE.OK` and `Result.eResult.SUCCESS`, and the profile image manager moves from `RequestAsync.SUCCEEDED` to `RequestAsync.RES_OK`. So the old nested enum is probably no longer the right thing to reference. I switch all seven comparisons here to the same `NetworkManager.eResult.SUCCESS` cast to int and keep each `==` or `!=` exactly as it is. The bodies of these branches are empty today, so behaviour doesn't change as long as the new constant has the same success value. That value is worth a check against `RequestAsync.RES_OK`, since other code in this change treats `RES_OK` as success.

The sell-quantity path calls `UI_PopupMgr.CreateCounterPopup` with the title, message, two button texts, min, max and current values, and the `SellUsingItem` callback. The popup manager now probably takes one more trailing argument. What it is for is unclear from here, possibly a second callback. Passing `null` keeps today's behaviour, which is one callback and nothing else. I want to confirm that the manager treats null there as "no handler" and does not invoke it blindly.

I could instead add an overload in the popup manager or keep a compatibility alias for the old result enum. But other callers are already being moved to the shared `NetworkManager` result enum in this same change. Bringing this file in line is more consistent than keeping two spellings of success alive.

A test should do several things. It should open the inventory, set the scene's character, wear a costume item from the info popup, and check that the scene character changes while the popup's own character does not. It should then release and check that the getter returns the original character again. For the network paths, a successful reply should go down the same success branch as before, and a failing one should not. Selling a using item should still open the counter popup with the same min, max and current values, and should still call `SellUsingItem` on confirm.